The serializer methods for GS2CRewardCardNotify and GS2CRewardMissionNotify use local names that say nothing about their contents: propVal2, value, foo, num and enumValue. Other serializer methods in the same partial class now use descriptive names such as cmdCode, fieldNumber, wireValue and token. I want these two message types brought into line, so that readers and reviewers can follow the command-code tables and the repeated-card loop without decoding placeholder names. The encoded bytes and all exceptions, including when they are thrown, must stay exactly as they are today.

Both Write methods read obj.cmdCode into a local called propVal2. They write the field 1 varint header, then switch on the integer value to emit the fixed wire number, for example 2900 for C2GS_LOGIN_GAME_SERVER_REQ. Any code not in the table falls to ThrowEnumException with that same local. The card writer also pulls obj.drawCards into a local called value and loops over it with an element called foo. It wraps each element in StartSubItem, a nested Write and EndSubItem, so each card becomes its own length-delimited field 3 entry. The readers loop on num from ReadFieldHeader, read the field 1 varint into enumValue, and switch that against the same list of numbers.

Nothing here is functionally wrong. The problem is readability and consistency. The comments around these blocks talk about "the code", "the list" and "each card", but the identifiers do not match. The other serializer methods already read field 1 into cmdCode or wireValue and loop on fieldNumber. So I will rename propVal2 to cmdCode, value to drawCards, foo to card, num to fieldNumber, and enumValue to wireValue. The name wireValue fits better than enumValue because the integer is the raw number from the stream. It only becomes an enum value after the switch accepts it.

There is one collision to deal with. The card reader's field 3 case already declares an inner int named fieldNumber, which holds source.FieldNumber for the TryReadFieldHeader loop. C# does not allow a nested local to reuse the name of an enclosing local. Once the outer num becomes fieldNumber, the inner one must take another name, or the file stops compiling. I will call it repeatedField, because it holds the field number of the repeated run that the do/while keeps consuming. I could instead leave the outer variable as num in this one method. That would keep the inconsistency this work exists to remove, so renaming the inner variable is the better choice.

The edge cases are all about keeping behaviour identical. The field 1 header still goes out before the switch, so an unknown code still throws after partial output. ThrowEnumException on both the writer and the reader must receive the same value as before, and the renamed local holds exactly that value. A null drawCards list still writes nothing, and a null entry inside the list is still passed to Write unchanged. The loop that reads field 3 entries still stops when the next header is a different field, so a later run of field 3 re-enters the case. The mission notice's writer and reader get the same cmdCode, fieldNumber and wireValue names, so the two paired switches read alike.

Beyond these two types, it is probably worth checking other methods in the class for the same outer/inner name clash before applying the same renames there. The surrounding comments still describe the code correctly after the change, so no comment needs rewriting.

A test should pin down that serializing a GS2CRewardCardNotify with several cards and a known cmdCode produces the same bytes as before, and that the bytes decode back to an equal object. It should check that three cards still produce three field 3 entries in list order. It should also check that an out-of-range cmdCode still throws on write, and that an unlisted number in field 1 still throws on read, for both notice types.